Downloaded resource files and archives must be checked against the hash the server sends before they are used. Today the checks in the files module call hash and compare helpers that do not resolve to a suitable implementation, so verification cannot work as intended. Verification should hash the file on disk in the server's format, compare the result without regard to case, and treat a missing file as a failed check.

The files module has two verification points. One checks a single resource under the version's ResourceDirectory, and the other checks the downloaded archive. Both take the part of the server hash before the first '-', call Security.GetMD5Hash with it, Common.SecretKey and a file path, and then pass the result to Security.EqualHashes. Inside the TorroLor.RENRIREN.Modules.Files namespace, the bare name Security probably resolves to the TorroLor.Utils.Security class. As far as I can tell, that class only hashes strings with an MD5Format, so neither the three-argument file overload nor EqualHashes exists there. I still need to confirm exactly what the bare name resolves to.

I'll put the file helpers next to the server-key code in TorroLor.RENRIREN.Utils.Security as internal statics. Both call sites will then be qualified as Utils.Security, which resolves outward from the files namespace to the RENRIREN class. Renaming one of the two classes would also work, but it would touch every caller of either class, and qualifying the name only touches this module. GetMD5Hash returns an empty string when the file is missing. EqualHashes returns false when the first argument is null or empty, so a missing file still fails the check even if the server sends an empty hash. The comparison ignores case. Tests should cover a matching file that passes, a hash that differs only in letter case and still passes, a missing file that fails, and an empty server hash that fails. They should also check that onFail is invoked, through DelegateUtils.SafeInvoke, when the hashes differ.